Several of the map's pop-up windows each carry their own copy of the same open/close plumbing: finding the "Panel" child, remembering a callback when shown, hiding the panel, then calling the callback once. The build-up window (buy HP or attack for coins), the shop, the dialog box, the item display and the main-event story window all repeat it, with small differences in how careful they are. I want that behaviour defined once and shared, so every map window opens and closes the same way. A callback must be able to open another window safely, and the players should notice no change.

Right now BuildUpUIManager finds "Panel" in Awake, keeps an EndAction _cb that SetWindowActive fills in before it shows the panel, and has a private SetWindowNative that the Exit button calls. SetWindowNative hides the panel, copies _cb, clears it, then invokes the copy. ShopUIManager, DialogUIManager and ShowItemUIManager repeat that pattern nearly line for line. MainEventUIManager even carries its own paging loop that does what DialogUIManager already does. Only the dialog explains in a comment why _cb is cleared before the invoke: the callback may open the next dialog. The others follow the rule with no note, so it can easily be lost in the next copy.

I'll add an abstract MapWindow based on GameManagerComponent. It finds _panel in Awake, which stays protected so subclasses can wire their own children, and it gives Open(func) and Close(). Close keeps the clear-then-invoke order. BuildUpUIManager then inherits from it. Awake still calls base.Awake() first, so _panel exists before Info and the buttons are looked up. Exit connects straight to Close, and SetWindowActive ends with Open(func). The early return that sends the player to DialogUIManager when the build-up can't be used stays, and it never opens this panel. The unused UnityEngine import goes away. I prefer a base class to a helper object because every window already overrides Awake and searches the same child. MainEventUIManager inherits from DialogUIManager instead, turning its pages into strings.

Other things to update: ShopUIManager.SetWindowNative was public, so any outside caller needs a look, probably moving to a public path or dropping the call. A test should confirm that Exit hides the panel and fires the callback exactly once, that _cb is empty by the time the callback runs (so a reopen from inside it keeps the new callback), and that a second Close does not call the callback again.